The model-data upload class needs to build as part of the standalone BrareTec command-line tool. Today it refers to the COS key type and the export-model result by names that do not resolve there. It should build so the data3d and skp commands can upload model data and then register the model.

TransferUploadObjectModel sits in SolriNo.Utils. Its constructor calls init(CosTmpKeyType.Data), and after the data upload succeeds it registers the model through HttpHelper.UploadModel, typed as Result<Entity.ExportModelVo>. Both names are written relative to a setting that no longer holds. The COS helpers (init, CosTmpKey, CosTmpKeyType) are now in BrareTec.Utils and the entities in BrareTec.Entity. From inside SolriNo, a bare Entity.ExportModelVo would be looked up under SolriNo rather than BrareTec. I could move the class into the BrareTec namespace, but Program already calls SolriNo.Utils.TransferUploadObjectModel.RunData3d and RunSkp, so I keep the namespace.

Instead I import BrareTec.Utils and BelvaRex, which other files in the tool also pull in. I spell out BrareTec.Utils.CosTmpKeyType and BrareTec.Entity.ExportModelVo in full, since BelvaRex may expose a clashing name. I still need to check which types actually clash. The upload-then-register order stays as it is. A test should check that the tool builds and that data3d registers only after the upload succeeds.